When a delegated reprocess is requested for an invoice that is no longer in a failed state, the outcome comes back as an invalidation failure. That is misleading to callers and users. The outcome should say plainly that the document is not failed, so it can be handled and reported correctly.

After the hard-limit check, the method calls `_invoiceRepo.TryReprocessFailedForTenantAsync`. A true result maps to `DelegatedReprocessOutcome.Reprocessed`, and any false result maps to `InvalidateFailed`. The repository method probably only acts on invoices that are currently failed for that tenant, so false most likely means the document is not (or no longer) failed rather than that invalidation broke. Labelling it `InvalidateFailed` sends callers down an error path for what is really a state mismatch. I'll map false to a distinct `NotFailed` outcome and correct the comment to match.

That needs the enum value to exist. Every consumer of `DelegatedReprocessOutcome` probably needs a look: switch statements, HTTP status mapping, user-facing messages. I also need to check whether `InvalidateFailed` is still produced anywhere else before deciding whether to keep it. A test should fake the repository returning false and assert `NotFailed`. A true result should still yield `Reprocessed`, and the hard-limit case should still short-circuit to `LimitReached`.